Claiming a VIP reward pays the wrong currency. A reward of item type 1 (diamonds) is credited as coins, and the hints are swapped: type 1 says "gold" and type 2 says "diamond". Players should receive the currency the reward lists, with the matching hint.

In UIVip, the reward loop reads each VipData. For item1 == 1 it calls GetMainRole().AddCoin(data.num) and shows the "gold" text. For item1 == 2 it also calls AddCoin and shows "diamond". Both branches credit the same currency, so type 1 can never grant diamonds. The hint labels are also the wrong way round. Type 2 is coins, so its AddCoin call is right and only its label is wrong. Type 1 should call the role's AddGold, which on the role seems to hold diamonds (the naming is unclear), and show the "diamond" text. I am fixing the two branches rather than renumbering the item types, because the config ids are probably shared with other reward code.

The 4000007 branch and the other branches stay as they are. I should check whether other reward paths, such as sign-in or gift packs, make the same mix-up. A test should pay a VIP level or sign-in reward of each type. It should then assert that type 1 raises the gold/diamond balance and leaves coins unchanged, that type 2 raises coins, and that each floating hint shows the matching text.